Opening a file from the browser always uses the app AppsManager associates with it, so a file like a PDF may open in a generic or different app instead of its default viewer. Opening should use the app that is default for viewing the file, and fall back to the associated app otherwise.

Right now OpenItem asks AppsManager.Instance.GetAssociatedApp(item.File) for an app and, if it gets one, hands the file to it through the OpenFileDialogViewModel path. The associated app is not necessarily the one the user expects to view the file with. PDFs are the example I care about: they should land in the PDF viewer. AppsManager can already list candidate apps with GetAppsToOpenFile, and each app can report whether it IsDefault for a given file. So I query the apps for OpenType.ViewOrEdit, take the first one that is default for the file, and fall back to GetAssociatedApp when none is. I keep that fallback so file types with no default viewer still open as they do today. I also keep the existing null return.

Edge cases: several default apps means the first one in the list wins. FirstOrDefault needs System.Linq, which I still need to check is imported. item is nullable but gets dereferenced as before, and I leave that alone. A test should check that a PDF opens in the default viewer and that a file with no default app still uses the associated one.